The eyelash makeup code is full of bare numbers. The eyelash part type appears as 9 in the parts query and in both catalogue-folder lookups. The leveling code also compares against and passes 1 for eyes and 2 for lips. A reader cannot tell what these values mean without digging elsewhere. They could also drift out of step with the project's existing definitions of part types and binding types. I want these places to use the named part-type and binding-type values that already exist in the project. Behaviour must stay exactly the same.

Today the eyelash makeup code builds its SQL filter with `parts.part_item_id = 9` and calls `SPartInfo.FromType(9)` in two places to find the catalogue folder. A comment above the query already explains that these three 9s must match. It is the only thing tying them together. Further down, the layer-leveling logic checks `1 == layer.LayerInfo.PartInfo.level_type` before using the eye contours, and `2 == ...level_type` before using the lips contour. It then passes the same 1 or 2 into `layer.Level`. So each of these literals shows up in several places, and the code never says what any of them stands for.

The fix is that these are domain values and should come from the named enumerations the project already has. `EpiTypes.PitEyelash` should be the eyelash part item. `BindingType.Eyes` and `BindingType.Lips` should be the leveling bindings. I need to confirm in the definitions that `PitEyelash` really has the underlying value 9. I also need to confirm that `Eyes` is 1 and `Lips` is 2. If any of them differ, this becomes a behaviour change instead of a cleanup, and that is not the goal.

I considered a few other ways to do it. I could add private constants in this class, but that creates a third source of truth next to the enums. I could change `FromType`, `level_type` or `Level` to take the enum types directly, but that reaches into other files and their callers. That is broader than this job. Casting to int where each value is used keeps every signature as it is. Since `level_type` and the first argument of `Level` are compared and passed as plain ints today, the casts fit without anything else changing. The string building in the query also keeps producing the same text, because `string.Format` with an int gives the same digits as the literal did.

One detail matters in the eye/lips branch. The value compared against `level_type` and the value passed to `Level` must stay the same binding in each branch. Using the same enum member in both spots makes that link plain, where before two separate 1s or 2s just happened to agree. The mutually exclusive `if`/`else if` structure and the contour-name checks ("LeftEye", "RightEye", "Lips") stay as they are.

Nothing else in this file has to change, as long as the enums are already reachable from this namespace. If they are not, a using directive would be needed, so I should check that it compiles. It is also worth searching the rest of the class for any other stray 9, 1 or 2 that plays the same role. Those should get the same treatment so the file stays consistent.

As for tests, since the behaviour should not change, the useful check is on the mapping itself. `(int)EpiTypes.PitEyelash` should equal 9, and `(int)BindingType.Eyes` and `(int)BindingType.Lips` should equal 1 and 2. That way a later reordering of either enum would be caught. A test on the generated WHERE clause, checking that it still ends in `part_item_id = 9`, would also guard the query text.